The home menu's tab toggles open their page twice. The second open refreshes a page that is already showing, without hiding it first, so its setup runs twice and its teardown once. Escape on a page opened from a tab should go back to that tab, not leave the scene. Returning from the details page should restore the selected child tab. The details and "My" page tests should pass without resetting shared static state themselves.

Today, when a page that is already active is shown again, it goes through the show path and gets another Refresh without a matching Hide. Whatever Refresh sets up, such as listeners and back handling, probably piles up, and the extra copies are never torn down. I want to handle this in Show itself: if the page is active, hide it first, then carry on as usual. Every Refresh is then paired with a Hide for every caller, not only the tab toggles. Making each toggle avoid opening twice would leave the same trap for any other caller. The new test needs to pin down that Escape after CollectBtn loads no scene, keeps HotItem0 active and leaves no panorama page. The test for returning from details also needs a short run of the engine loop before it checks the restored child toggle.

In this test file, the constructor resets AppConst.homeToggleIndex, myToggleIndex and selectedVideoData by hand, and Dispose resets homeToggleIndex and myToggleIndex. That probably hid state that leaked from one test to the next. I am dropping those resets so the tests start from whatever state the app itself leaves behind. I still need to confirm that nothing else leaks between tests without them. The two download tests set VRPLAYER_DOWNLOAD_RATE to 20. I am lowering it to 5 so the download moves slowly enough that the test can see progress in between and can pause and resume before it finishes. The tests should still pin down that progress lands in the slot of its own download.